DisableObjects and its enabling counterpart stop at a null entry in the skinned mesh renderer list. The mesh, object and collider lists already skip such entries. A destroyed skinned mesh should be passed over the same way, so one missing entry no longer leaves the rest of the items in the wrong state.

Right now the loops over SkinnedMeshRendererObjects in DisableObjects and in the method that switches things back on set SkinnMesh.enabled directly, with no check on the entry. When a renderer in that list has been destroyed, or was never assigned in the inspector, the assignment throws. That halts the method partway, so the remaining entries are never toggled. The summary comment already promises null-skipping for the mesh, object and collider lists. The skinned list is the odd one out.

I'm matching the existing pattern by wrapping each assignment in a null check inside the foreach. The other approach would be to strip nulls from the list up front, but that changes the serialized data and adds a different idiom to this class. Unity's overloaded != also catches destroyed objects, not only true nulls. I'm updating the comment to say every list skips nulls. A test should put a null or destroyed renderer in the middle of the list and confirm that entries after it, and the lists handled later, still change state in both directions.